The TK_NHOM_CVHNAY entity gets change tracking wrong in several places. Assigning an over-long string whose trimmed form equals the stored value still raises the change events and marks the entity Changed. Assigning null to a VisibleOrder that is already null does the same. After CancelEdit, both related collections are lost. A copy of the entity always comes back Unchanged, whatever state the source was in. The entity comparer's hash code can disagree with its column-based Equals, which breaks hash sets and dictionaries. All five should behave consistently so that change detection and comparisons can be trusted.

Each string setter compares the incoming value with the stored field before trimming it to the column length: 150 for T_tk_nhom_cvhnay, 50 for Tentat and 20 for Loaitk. A long value never equals a stored value of at most the column length. So it gets cut down to exactly what is already stored, and then still calls OnColumnChanging, writes the field and marks the entity Changed. I keep the cheap first check and add a second equality test after the trim, so a value that trims to the stored content returns quietly. The other order, trimming first and comparing once, would also work. But a second check is the smallest edit that keeps the existing shape of all three setters. I also drop the comment on the first setter that describes the old behaviour.

VisibleOrder returns early only when both values are equal and the stored one is non-null. That extra condition is the only reason null over null counts as a change, because in C# == on two null nullables is true. Removing the non-null condition leaves a plain equality check, which covers both cases.

CancelEdit swaps entityData back to backupData, and that backup was made by the data Clone, which copies only scalar fields. The two related collections, CvhnayCollection_From_TK_NHOM_CVHNAY_MAP and TK_NHOM_CVHNAY_MAPCollection, therefore come back unset, and the next access builds empty lists. I could make Clone copy the collections instead. But Clone also serves entity copies, which are meant to start with fresh empty lists. So I move the current collection references onto the backup just before the swap, and fix the Clone summary and the CancelEdit comment to match. One thing to be clear about: this keeps the same list objects. Any adds or removes made inside the edit are not rolled back, only the scalar fields are.

The entity copy method sets every property and then calls AcceptChanges. That probably leaves the copy Unchanged whatever the source was. Setting _tmp.state from this.state afterwards keeps an Added or Changed source in that state. It has to come after AcceptChanges, or that call would overwrite it.

GetHashCode on the comparer returns entity.GetHashCode(), which probably does not follow the column that Equals compares. Two entities that the comparer calls equal can then land in different buckets. I can't derive a hash from the compared column without knowing which one it is, so I return a constant. That keeps the hash consistent with Equals in every case, at the cost of linear lookups in hash-based collections, which is acceptable for a comparer.

Tests should cover these cases:
- A 200-character assignment whose first 150 characters match the stored value raises no events and leaves the state alone.
- A genuinely different long value is still trimmed and marked Changed.
- Null assigned over a null VisibleOrder is a no-op.
- After BeginEdit and CancelEdit, the original collection instances are still attached.
- Copying an Added or Changed entity preserves that state.
- Two entities the comparer treats as equal give equal hash codes.